The kill-streak code reaches the on-screen message display through a chain of unreadable accessors (T106.P181.P187), so it is hard to tell what it is calling. Across the project, this global access is being moved onto readable GameManager.Instance members. This file's streak banner and praise messages need to follow suit, so the code reads clearly without any change to what players see.

In T128 the streak logic adds kills to P234. While P234 is above 4 it calls M257(10) and shows "Streak {n}". When the streak ends, it picks one praise message from the highest band passed: above 60, 40, 30 or 20. It then resets P234 to this call's kills. Every one of these messages goes through T106.P181.P187.M280. That path only says "some global, then some field", and it breaks the convention the rest of the project is now adopting. Other classes already go through GameManager.Instance.Pools, PlayerController and ScoreLabel. The message component here should be GameManager.Instance.Messages.

I'm only replacing the receiver expression. The M280 arguments, the strict thresholds, the 120 duration, the booleans and the T147.T148.P379 colours all stay exactly as they are. T128 itself and its members such as P234 and M257 keep their names for now, since other callers probably depend on them. I still need to check that Messages resolves to the same instance P187 did. A test should pin down that a streak of 21 shows "Good!" and 61 shows "HOLY S**T". It should also check that no praise appears at exactly 20, and that the streak banner text is unchanged.